On Schedule DIS Part 1, the check that decides whether Line 10 passes straight to Line 19 with no offset compares against the wrong Schedule B values. A negative Line 10 is tested against the available short-term loss, and a positive Line 10 against the combined short-term/long-term gain figure. The pairing should be the other way round. As a result, some returns wrongly clear Lines 16–18, and others wrongly skip them. The same mistake appears in all three places that set Line 19, so every path gives wrong results. Each of them should make the no-offset decision on the correct figure.

Line 19 is set in three spots. Each one tests the sign of schDIS_part1_Line10 against a Schedule B value before copying Line 10 into Line 19. In the first spot, that branch also zeroes Lines 16 to 18. Today a negative Line 10 is paired with schB_avail_short_term_loss <= 0, and a positive Line 10 with schB_shrt_trm_gn_lg_trm_gn >= 0. The two Schedule B variables are swapped between the branches. The negative case should look at schB_shrt_trm_gn_lg_trm_gn and the positive case at schB_avail_short_term_loss. When the pairing is wrong, the no-offset branch fires when it shouldn't, or misses when it should. That sends the return into the offset logic for Lines 16 to 18, or keeps it out of it, on the wrong basis.

The fix is to swap the two variables in each condition and leave the comparison operators alone. The negative branch keeps <= 0 and the positive branch keeps >= 0. I'm not rewriting the branches or pulling them into a shared helper. The three copies sit in different flows, and two of them follow other branches that clear Lines 22 and 23. A narrow swap keeps each flow's structure as it is. All three occurrences must change together, or the paths will disagree on the same inputs.

On edge cases, a Line 10 of exactly 0 still matches neither branch, so it falls through to whatever follows. A Schedule B value of exactly 0 still counts as matching in both branches, because the bounds are inclusive. Tests should cover each path with a negative Line 10 where the two Schedule B figures have opposite signs, and the same for a positive Line 10. They should confirm Line 19 equals Line 10 only when the correct figure matches. For the first path, they should also confirm Lines 16 to 18 are zeroed. Zero-boundary cases for both Line 10 and the Schedule B figures are worth pinning as well.